Users whose profile has no birth date can still open a coupon and try to activate it, and nothing checks that the profile is complete first. Activating a coupon should first send the user to the registration page to fill in the missing birth date. Saving must be refused while the date is still empty and accepted once it is entered. This keeps coupon activation tied to complete profiles.

I want a test in AccountTests that pins down the whole path. It creates a user with NewUser, takes the last entry in Store.Utenti, and clears Utente.Data_nascita. It gives the user a coupon with Store.AggiungiCoupon and logs in through Ui.Home. From there it goes to "//Coupon", opens "Ingresso bowling", and presses "Attiva" on CouponQRPage. The activation code probably still needs a check that the profile is complete before it goes on. The test expects RegistrazionePage to open at that point, not a QR code being activated.

On that page the test presses "Salva" with the date empty. It expects the alert "Attenzione: Il campo Data di nascita è obbligatorio." and checks that Data_nascita is still null. Then it types 1990-01-01 into the date field and saves again. This time it expects "Complimenti: Profilo aggiornato con successo." and reads the user back from Store.Utenti by mail to confirm the stored date. The registration page probably needs to run in an edit mode for an existing account, so saving updates that user instead of creating a new one. The required-field check on the birth date also still needs a look.